The designer tests drive the property grid, but they never touch the dialogs the program opens on its own. For a picture control, "<Browse folders...>" and "<Browse library...>" are checked only as entries in the drop-down list. The font editor's dialog is never opened. A regression in any of these goes unnoticed.

I want tests that open each dialog from the grid, answer it as a user would, and check the outcome. A picture chosen from a file or from the library should be stored in the document under its own name and shown. A font picked in the dialog should be applied as a single undo step that undo fully reverses.

Today the picture-resource test builds a 4×4 PNG in a MemoryStream and hands it straight to SaveFileToProjectResources. It then asserts that the ImageResource drop-down offers the name plus "<Browse folders...>" and "<Browse library...>". Neither browse entry is ever chosen, so the path that copies an outside image into the document has no coverage. The font tests change sub-properties such as TitleDashboardFont.Size and LegendDashboardFont.Italic through the grid. They never open the font editor, so the dialog route and how it records undo are untested as well.

ModalAnswers.Run already answers forms the code under test opens modally: it takes a per-dialog answer function and the action that triggers the dialog. Its existing helpers are OpenFile, which fills in a file dialog and reports whether it did, and Descendants. The local helpers Click, Set, Get and EditWith are probably enough to drive the grid and press OK. So the new tests mostly need a real image file on disk for the dialogs to find.

I'll add a small Png(name) helper. It writes a 4×4 PNG into the folder of the open document, taken from DocumentPort.DocumentFullName, which is a temp folder. The existing picture test can then read its bytes from that file instead of building its own stream, so all three picture tests create images the same way.

The file test answers the open-file dialog with that path. It returns None when OpenFile handled the dialog and Cancel for anything unexpected, so a stray dialog cannot hang the run. The library test types the file's folder into the dialog's only TextBox and presses Return. OnKeyDown is protected, so I have to call it through reflection. The test then expects the ListView to hold exactly one item, "library.png", selects it and clicks OK. That exact-match assertion is deliberate. The document itself sits in the same folder, so it also checks that the library lists only the image, which I believe is how it filters. Both tests assert three things: ImageResource becomes the file name, the stored resource stream is exactly as long as the file on disk (copied, not re-encoded), and pictureBox1 shows an image.

Mono's file dialog needs extra care. It reopens in the last folder it was closed in and builds thumbnails of the pictures there on a background thread, and closing the dialog can deadlock or crash that thread. Once these tests leave PNGs in a folder, later dialogs could land there. So ModalAnswers.Run should first point MWFConfig's FileDialog/LastFolder at the test base directory, which holds no pictures. It must look the type up by reflection and skip it when absent, so nothing changes on other runtimes.

For the font, I'll open the TitleDashboardFont editor through EditWith. In the dialog, the test picks "Bold" and "14" by finding the first ListBox containing each exact string, then presses OK. It should pin four things: the title font is 14pt and bold, the history grew by exactly one step, and one Undo restores the font's full ToString. If applying a dialog font were split into one step per attribute, the count check would catch it.